Clearing a custom category's per-language entries is incomplete. Passing null or an empty set resets the entry metadata but leaves the old entry data on the category, so an "empty" category can still carry, and probably save, stale entries. Clearing should fully empty the category. Loading and saving category files should also go through one consistent path wherever categories are read.

Today SavePerLanguageEntries handles a null or empty dictionary by replacing PerLanguageEntriesMetadata with a fresh dictionary and returning. Its own comment says PerLanguageEntriesJson is left as it was. IsEmptyCategory then reports true, but the serialized entries stay on the object. If the category is saved through Save, that stale JSON probably goes to disk and can come back on the next Load, out of step with the metadata. I will also set PerLanguageEntriesJson to null in that branch and reword the comment. I choose null over an empty serialized payload because it mirrors "nothing stored", but I still need to check that every reader of PerLanguageEntriesJson tolerates null.

At the same time I am moving Load and Save onto the shared category file read and save helpers. The shared-categories listing will then use the same reader instead of the unclear kt() call, and the same extension token instead of a hard-coded "*.lkcat". Other callers of the old helpers still need a search.

Tests should cover null and empty input. Each should leave IsEmptyCategory true and PerLanguageEntriesJson null, and a save-then-load round trip should bring back no entries.